The "npcs/cranes" scene has a helicopter NPC, "Hopter", carrying "HopterBox", and it is driven by a step-based hopter brain that an event should start. Nothing checks that the event starts it or that it finishes. The wanted outcome is coverage showing the hopter flies its route, drops the box at the right spot, and then turns its brain off.

This file already drives scenes with play and the "wait" command and reads state back through pos and g.get, as the nearby Rocket test does. Nothing covers the hopter, so a broken trigger, wrong heading or box not being released would go unnoticed. I am adding a test only. If it fails, the fix belongs in the brain or in the scene's event setup, which still needs a look.

The test checks two moments. At 4 seconds the hopter is mid-flight: x is strictly between -20 and -15, y is exactly 5, z is exactly -15, yaw is 90 to one decimal place, and the box sits at the hopter's position. After another 4.5 seconds the hopter is at (-30, 0, -30), the box is left at (-15, 0, -15), moveStep is 10, and the brain's enabled flag is false. The exact equalities mean the steps must snap to their targets, not settle close to them.